Several things go wrong around File Open and the residual plot. Once Calculate Model has flagged a series file in error, File Open always goes straight to that file, so the user cannot update any other. The update window opens with all its text selected, so the first key typed wipes the whole file, long padded series files included, and saving writes that loss to disk. With a single series and no residual file left behind, Residuals gives a message that does not say which file is missing. Each of these should behave sensibly and be covered by tests.

Today mnuFileOpen_Click hands badfile straight to the Form3 window whenever Form6 has set it, and only shows an OpenFileDialog when badfile is empty. After a failed Calculate Model that flags PRICE.DAT, the user is stuck with PRICE.DAT. I'd rather always show the dialog and seed its FileName with badfile. The file in error is still the one offered, but the user can choose another. Keeping the bypass and adding a separate menu entry would just add a second path through the same code. The test runs Calculate Model in a folder where PRICE.DAT is bad, checks that badfile equals "PRICE.DAT", then opens File Open, chooses SALES.DAT, and expects the newest Form3's TextBox1 to start with "SALES.DAT monthly".

In Form3 the load code sets TextBox1.Text from the file and does nothing more, so the window probably comes up with everything selected. Typing then replaces the whole file. Collapsing the selection to the start right after the text is loaded fixes this. One test opens SALES.DAT, lets DoEvents run so focus handling has its say, and asserts that SelectionStart plus SelectionLength is 0. The other test covers the harm itself. It pads SALES.DAT with 1320 extra lines, roughly the size Model Parameters leaves behind. It sends a "Z" the way the window really gets it, as a WM_CHAR passed through TextBox's WndProc, then saves with Button1. The saved file must start with "ZSALES.DAT monthly". The long file matters because a large text is probably where a replace-all or a length limit would show up first, so the test should not use the short fixture.

Form14's residual and fitted plots skip series whose files are missing. When every series is skipped, values(first) is empty, and the Max that follows fails with a message that names no file. When the plot type is residuals or fitted and nothing was found, I'll open RESID or FITTED plus the series number for input. The error that opening raises then names the file the user actually lacks. The test writes a FILES listing only SALES.DAT, runs Calculate Model, which leaves no RESID1 in that setup, and expects some answered message to contain "RESID1". The existing test where series 2 still draws should stay green. The new check only fires when the first series found is empty.

The same folder confusion shows up elsewhere. A Customize Save can leave the current directory in the client's folder. Form17's Button3 and mnuFileLook_Click should both start with ChDir(launchdir), as mnuFileOpen_Click already does. Their tests go in the main-window and Customize test classes. They check that Look At reads the program folder's DOWNLOAD.arc, and that a second Save on the same screen still writes rundes and nosignal.exe into the client's folder.

Edge cases I want covered: the dialog opening when badfile is empty (FileName is then simply blank), cancelling the dialog (it still exits without a window), and the plot check staying silent whenever any series has data.